In the classify-and-count wizard page, choosing "classify by distribution" with a numeric attribute and a number of classes leaves the class grid empty. The user must also notice and press a separate Classify button, and changing the attribute or class count clears the grid again. That makes it easy to finish the wizard with no classes. The grid should fill on its own with the equal-class breaks and default class names whenever a numeric attribute and class count are chosen. It should stay empty in the other mode.

Right now the grid is filled only in classifyBtn_Click. It queries distinct values of the attribute in attributeComboBox_classify2 through QueryForDistinctAttributeValues, clears _ClassifyDataTable, and adds a row per break. Changing numClasses_ComboBox or attributeComboBox_classify2 only clears the rows. Toggling classifyDistributionRadioBtn only flips Enabled states, and classifyBtn is one of the controls enabled with it. So the grid is empty until the user clicks the button.

I'll move the body of the click handler into a private ClassifyAttribute method and call it from the three triggers: both combo box change handlers and the radio button's CheckedChanged. The button keeps working by calling the same method. Because the classes now refresh on their own, the radio handler no longer needs to toggle classifyBtn.Enabled. It only toggles the three combo boxes and dgClassify. I'd rather compute eagerly than keep clearing and depending on the button, because a cleared grid that looks finished is the trap here.

With more callers, the method has to be safe to run at any moment. It clears the rows first, then returns early unless distribution mode is checked and both the attribute text and the class count text are non-empty. Only then does it run the query. That covers startup and the moment the user switches away from distribution mode, where the grid should end up empty.

The wizard test should now set the radio, pick "FA" and select the class count without pressing classifyBtn. It should still get Class 1 with a count of 2 and Class 2 with a count of 1, which pins down that the grid fills without any button press.